The table-designer tests simulate dragging a table box by its title in two places, each with its own hand-written sequence of mouse events, and the two disagree. One sends down, move and up. The other sends only down and up, so it never exercises a real drag. The column-link drop helper also works out a row's position itself instead of using the existing row lookup. I want title drags to be simulated the same complete way everywhere, with the drop point found through the shared row calculation. This keeps the tests faithful to real use and cheaper to maintain.

Right now the drag-onto-area test fetches the private TitlePanel of sb_emp through Get. It calls OnMouseDown at (5,5), OnMouseMove at (35,25) and OnMouseUp at (35,25), then expects the table to go from (120,40) to (150,60). The link test does the same for emp, but it goes straight from OnMouseDown at (5,5) to OnMouseUp at (5,45) with no move in between. It then expects the link line to shift by 40. So one test covers the full gesture and the other leans on mouse-up alone to reposition the table. That is not how a user drags, and it makes the two tests check different paths without meaning to.

I'll pull the gesture into a private static helper next to the existing column-drag helpers. It takes a TSQLTableA and a dx/dy and always sends down at (5,5), then move and up at (5+dx, 5+dy). The first test becomes a call with (30,20), which produces exactly the coordinates it uses today, so its expected (150,60) holds. The second becomes (0,40), which keeps the up point at (5,45) and adds the missing move. Putting the down point inside the helper is fine, because both call sites already use (5,5) and only the offset matters to the title panel's drag logic.

The link test's assertion is the edge case. It only checks that one of the link's top or bottom moved by 40. With a move event now sent before the up, I need to make sure the title panel does not apply the offset twice, once on move and once on up. Otherwise the shift would be 80 and the assertion would fail. The first test already sends move and up at the same point and gets a single 30/20 shift, so this probably holds. I'll still confirm it when running the tests. The expected SQL text should not depend on position.

In the drop helper, the target point is currently built from the item index minus TopIndex, times ItemHeight, plus half an ItemHeight, all added to the list parent's Top. The Row helper is documented as the middle of a column's row in a table box's list, and the column-drag helpers already use it. I'll swap the inline arithmetic for Row(to, toColumn) and keep the ColList.Parent.Top offset and PointToScreen around it. I still need to check that Row accounts for TopIndex the same way, so scrolled lists land on the same row as before.

Beyond that, no product code changes. The tests that use these helpers should pass unchanged: the table lands at (150,60), the link shifts by 40, and the generated left-join SQL stays as expected.